The commit step for the save pair uses local names that don't match what they hold. The resolved backup directory path is called backupJson. The hash of the commit-intent marker is called pairName. The flag that guards the metadata replace and its rollback is called addRenamed. Anyone reviewing the rollback and marker-release paths has to reverse-engineer each of these. I want names that say what each value is, matching the sibling unlock commit code, with no change in behaviour. This code decides whether live saves get rolled back, so it must stay easy to audit.

This method resolves the plan's backup directory under the request root and stores it in backupJson. It takes that path's parent as the set directory and resolves outcome.json there. It refuses to run if that receipt already exists. It then serializes the commit-intent marker and hashes those bytes into pairName. That value is passed to ReleaseMarker on both the applied path and the restored path. The comment already says ReleaseMarker compares it with the marker file's hash, so only this transaction's marker is deleted. Three flags come next: markerOwned, addRenamed and mainRenamed. addRenamed is set just before the metadata temp replaces the live metadata file, and later decides whether metadata is rolled back.

None of the names is wrong in a way that changes behaviour, but each one misleads. backupJson is a directory path, not a JSON file. pairName is a content hash of the intent marker, not a name, and calling it a name hides that a hash is what makes the release step narrow. addRenamed says nothing about metadata, even though its partner is mainRenamed and the rollback block pairs them as main and metadata. I'll rename them to backup, intentHash and metadataRenamed. backup matches what the sibling CommitAccountUnlock already calls the same resolved path. intentHash matches the "commit-intent" stage written into the marker. metadataRenamed mirrors mainRenamed and the metadata variable it guards.

I'm keeping this to a rename and not restructuring the flow, for example by folding the flags into a state enum or pulling the marker hash into a helper. The order here is deliberate. Each flag is set before its replace call, so a replace that throws partway still triggers a rollback. verifiedPair is set before the receipt is written, so a later failure returns Uncertain rather than undoing a verified install. Reshaping that risks moving a flag past the point where it has to be set. The odd helper names, FileSnapshotReader.A and a, stay as they are. Their naming is unclear, but they are outside this method's locals.

The cases I need to keep intact are all in the catch block. Rollback still runs main first, then metadata, each only if its flag is set. The restore path still rechecks the live original and the backup and throws if any issues were collected. It writes a receipt only if none exists yet, and then releases the marker with the same hash. The finally block still deletes the two temp files only if they hold the desired hashes. Each renamed identifier has to change at every use: the declaration, the replace guard, the rollback guard, and both ReleaseMarker calls. A missed use would fail to compile rather than silently change behaviour, which is reassuring.

The sibling unlock commit is being tidied the same way. Its acquireLease parameter becomes checkBeforeWrite, which this method already uses as its name. Its backupMarker local becomes receipt, and the comment about rechecking "the lease" is reworded to refer to what checkBeforeWrite checks. Callers pass that argument by position, so I expect nothing outside to break. Probably worth a quick search for named-argument call sites anyway.

Tests should pin behaviour, not names. If the metadata replace throws, only metadata is rolled back and the result is OriginalPairRestored. If the main replace throws, both files are restored. An existing outcome.json stops a rerun with the "already has an outcome receipt" message. ReleaseMarker removes the marker only when its bytes hash to this transaction's intent. A failure after verifiedPair is set yields Uncertain and leaves the installed pair alone.